String lookups are inconsistent across the management console. Some files index `Language.Strings[n]`, others read `Strings._n`. The user activation panel should fetch its action label and the parameter names for the deassign-serial command the same way the other console panels now do, so there is one lookup convention to maintain.

Right now this panel builds its `CollectionPanel` with an optional "deassign" action whose label comes from `Language.Strings[26]`. That action is offered only when `User.Current.UserType` is `UserType.None`. When the action fires, the command gets its user-id and CD-id parameter names from `Language.Strings[27]` and `Language.Strings[28]`. The sibling panels are moving to `T.U(n)`, so this file should move too. Keeping two or three access styles side by side invites drift.

This is a mechanical swap of `Language.Strings[n]` for `T.U(n)` with the same indices, 26, 27 and 28. The index 27 also names the user-id parameter in the establishment association code, which suggests the table is shared, so I must not renumber anything. The UserType condition and the command setup stay exactly as they are. A test should check that `T.U(n)` returns the same text the old indexer gave for these indices. Otherwise the command parameter names sent to the server could quietly change. It should also confirm the action label still appears only for `UserType.None`.